The toolkit's security settings cover only the trusted and rejected certificate stores. Callers cannot choose where the application's own instance certificate lives, and nothing creates that certificate when it is missing. As a result, a client cannot keep its own certificate next to its trusted and rejected folders. On a first start it also has no certificate. Users need to set the own-store location, and they need a validation step that creates the certificate once and reports that it did so.

Right now SecurityConfiguration wraps the SDK configuration and exposes only the trusted and rejected store paths. The toolkit already declares an ApplicationInstanceCertificateCreated event, but nothing visible raises it. So I am adding an OwnStorePath property that reads and writes ApplicationCertificate.StorePath on the wrapped configuration, the same way the other paths pass through. I am also adding a public Validate method on the configuration. It hands InternalApplicationConfiguration to Application.ApplicationInstance and calls CheckApplicationInstanceCertificate. When that call reports true, I raise the event with a message naming the own store path.

I am leaning on the SDK's own check rather than writing certificate-creation logic in the toolkit. It already knows how to look in the store and create a self-signed certificate. I still need to confirm that its boolean return really means "created now" and not just "valid". If it meant valid, every later call would fire the event again. Validate has to be called after the stores are set, so the client model's InitializeSimpleApi needs to set the own path under its pki folder and then call Validate. The test should point the own store at a fresh temporary directory and validate twice. After the first call there should be exactly one file, holding a self-signed certificate with a private key, and one message that contains the path. The second call should add neither a file nor a message.